In the scrap-collected challenge, a local variable is named `SCrapProgress`, which breaks the usual camelCase naming for locals. The progress calculation also carries a cast that adds nothing. Both make the code harder to read. The code should be cleaned up with no change in behaviour.

`GetProgressText` scales progress by `scrapToCollect`, truncates it to an int, and stores it in `SCrapProgress`. The stray capital C is unclear and does not match local naming elsewhere, so I will rename it to `scrapProgress` in both places it appears. In `GetUpdatedProgress`, the numerator is already cast to float, so the division is floating-point either way. The explicit `(float)` on `scrapToCollect` is noise, and I will drop it.

Nothing else needs to change. The output should stay the same, for example 7/20 for progress 0.37 with a goal of 20. `GetUpdatedProgress` should still clamp the result to 0..1 and return it only when it beats the stored progress. Whatever `scrapToCollect` does when it is zero stays as it is now. A quick test can pin the 0.37 → "7/20" text and check that collecting 5 of 20 gives 0.25.